The scholarly metadata backfill gets stuck. Each run takes the lowest-id items that still lack some metadata field or provenance record. Some of those items never become complete, for example when no arXiv id appears in their text. These items come back first on every run. When there are at least as many of them as the batch limit, items with higher ids, including ones whose DOI sits plainly in the text, are never reached. Repeated runs should work through the whole set of candidates so that every fillable item is eventually filled.

Today BackfillScholarlyMetadata calls ListItemIdsNeedingMetadata(limit). That query selects non-rejected items with non-empty content where any of doi, journal, volume_pages, arxiv_id, year or meta_provenance is blank, ordered by id with LIMIT. The backfill only fills empty fields and never overwrites. So an item whose text simply lacks, say, an arXiv id keeps matching the WHERE clause after it is processed. The same lowest ids fill every batch, and everything above them starves.

I want a cursor rather than a change to the candidate filter. I could try to mark items as "attempted". That needs a new column or table, and it would wrongly exclude items whose content later changes. A keyset cursor is lighter: remember the last id of the batch and query `id > @after` next time. I'll add an optional `afterId` parameter defaulting to 0, so other callers keep their behaviour. I'll keep the cursor in a static field on the service, since the backfill method itself is static and reaches the store through Instance. The cursor is in-memory only, so a restart begins again from the start. That is acceptable.

For wrap-around: if a batch comes back shorter than limit, the tail has been reached and the cursor resets to 0, so the next run sweeps from the beginning again. An empty batch also resets it and returns 0. A full batch sets the cursor to ids[^1], the highest id because of ORDER BY id. I set the cursor before the early return so the reset happens even with nothing to do. One rough edge is a full batch that ends exactly at the last candidate. The next run then returns empty and only resets. That costs one idle run, which is fine. The limit-zero-or-less guard is unchanged: it returns an empty list, which is shorter than the limit only when the limit is positive. So I should check how a non-positive limit interacts with the cursor.

The test should create two items whose DOI exists only in the text, then blank doi and meta_provenance. Neither item has an arXiv id, so both stay candidates forever. Running the backfill with limit 1, up to one more time than the number of items, must eventually fill the second item's DOI. Without the cursor, the first item would block it forever.